The chart converter keeps its default chart title, title formula and axis title in static fields named `ero`, `erp` and `i`. Nobody can tell from these names what they hold. They should have descriptive names so the chart-title and axis-title code is easier to read and maintain.

Right now `ero` and `erp` get "Chart Title" and an empty string, and `i` gets "Axis Title", before each chart is processed. When there is a single series, or all series are pie, and the first series' name is specified, `ero` and `erp` are overwritten with that series' name and name formula. Later the title reader passes `ero` and `erp` into `titleInfo.b` and `titleInfo.a`. The axis readers for series, category, date and value axes pass `i` into `title.b`. The names hide this role, and `i` is especially easy to confuse with a loop variable.

I'll rename the fields to `DefaultChartTitle`, `DefaultChartTitleFormula` and `DefaultAxisTitle`. This is a pure rename, so every reader and writer changes with it: the declaration, the reset before each chart, the series-name override, the chart title reader and all four axis title readers. Behaviour stays the same. The fields are public static, so I still need to check for other references across the project before the build will pass. No new test is needed beyond existing chart import tests still producing the same default titles.